Changing the drying rack or mixing station limit at runtime breaks when a rack or station without a start-threshold configuration is present. For example, one built directly in tests may lack it. Runtime edits should still reach every properly configured rack and station and leave the others as they are.

Right now ApplyCustomLimitRuntime finds every active DryingRack and sets ItemCapacity. Then it writes stationConfiguration.StartThreshold.MaxValue for each one without checking it. A rack whose stationConfiguration or StartThreshold is null probably throws here. That would stop the loop and leave the later racks unchanged. I want the loop to skip any rack that lacks a start-threshold MaxValue. I'll do the check before setting ItemCapacity, not just around the threshold write, so a skipped rack is left fully untouched instead of half updated. Null-conditional access in a single guard keeps this short. The MixingStation version has the same shape, using MaxMixQuantity and StartThrehold, so it gets the same guard. Both doc comments need to say that only configured objects are affected.

The test should create an unconfigured station and rack next to the configured world ones. It then edits the config to new values, 35 for the mix quantity and 45 for drying capacity. It should assert that the configured objects pick those up and that the unconfigured ones keep 10. Cleanup belongs in a finally block that destroys both objects and restores the config to 20, so a failed assertion doesn't spill into other tests.